The menus and the yes/no dialog cannot really be driven from the keyboard. Arrow keys should move a visible selection between menu buttons, and Return should press the selected button. On the quit confirmation, Return should answer whichever of Yes or No is selected, instead of always meaning Yes, so picking Exit by keyboard only asks and never quits at once. Pressing Return twice quickly while a dialogue line is still appearing must not throw, and the next line should then show in full.

Today the yes/no dialog overrides HandleAdvanceAction to call OnBtnYes. Any advance key therefore accepts, whatever the player was looking at. I want the event system to own this. When the dialog shows, Yes becomes the selected object, so Return, KeypadEnter or Space press what is selected, once. OnBtnYes and OnBtnNo then clear the selection so the hidden dialog stops catching keys. Keeping the advance override would mean Return fires twice, once through the event system and once through the override, so the override has to go. The buttons also sit far apart, so an arrow from Yes could jump to a button behind the dialog. I probably need to pull them closer together so navigation finds the partner first. I still need to check how the main menu restores its selection (New again after Config closes) and how the talk advance handles a reveal that gets cut short.

For the tests I add " [selected]" to the command dump line when a GameObject is the event system's current selection. A test can then read the selection like any other state.

The tests should pin down three things. First, two DownArrows from New reach Config, Return opens Config, and Escape returns with New selected, so Return starts a new game. Second, four DownArrows to Exit plus Return only shows the yes/no dialog. RightArrow then Return picks No, which closes the dialog without quitting, and the main menu gets arrow control back. Escape then Return still quits. Third, in the opening talk, two Return presses on consecutive frames during the third line must not throw. After a short wait the next line, the garden gate key line, must show in full.